Looking up a UI piece by type through the UI manager is slow and sometimes returns the wrong object. Plain components that are not UI elements, such as bars inside panels, and types that are not in the scene at all are searched for across the whole scene on every call, even many times in the same frame. Also, when two elements of the same type are registered, the later one replaces the earlier one, and a destroyed element can keep a base-type slot. Lookups should stay cheap when called often, and should return the first live element of a type.

Right now, when `elementsByType` has no entry, Get<T> refreshes the roots at most once a frame and then falls back to a scene-wide lookup. Only a result that is an `IUIBase` is kept, through `Register`. A plain `Component` that is found is returned and then forgotten, and a miss is not recorded, so every call for those types repeats the scene search. I will keep found plain components in a dictionary keyed by type. I check it right after `elementsByType`, with a Unity null check so that a destroyed component falls through to a fresh search. For misses, I record the frame and return null early when the same type was already missed this frame. This keeps the once-a-frame rule that the refresh already uses, and an object that appears in a later frame is still found. I do not cache misses for longer, because panels are created after Awake.

In `Register`, the exact type always overwrites its entry, and base types are set only when no key exists. So a second instance of the same class takes over from the first, and a destroyed element keeps its base-type slot until an element of exactly that base type registers. I want the first live element to keep a type. A type counts as taken only when the existing entry is still a live `UnityEngine.Object`. An element whose class is exactly that type still takes over from a subclass that was registered earlier under its base type. A non-Unity `IUIBase` is never treated as taken, so it is probably fine only because every element is a MonoBehaviour. That needs a look.

Tests should cover the following. Repeated Get<T> calls for a plain component do not search the scene again. A destroyed cached component is searched for again. A type missed twice in one frame is searched once, and it is searched again in the next frame. Two live instances of one class resolve to the first. A destroyed registrant is replaced. An exact-type element still takes over from a subclass registered under its base type.